The browser form holds leftover locals that are never used: a Zimbra object built in the FrmBrowser constructor, and a host and request context fetched once the browser is initialized. They clutter the code and cause unused-variable warnings. The form should keep working exactly as it does now, without them.

The FrmBrowser constructor creates a local `Zimbra zimbra = new Zimbra();` and never reads it afterwards. The same goes for the browser-initialized handler: inside the `args.IsBrowserInitialized` branch it fetches `host` from `chromeBrowser.GetBrowser().GetHost()` and then `requestContext`, but the code that follows only reads the spellcheck settings. These are probably remnants of earlier work. The one real question is whether constructing `Zimbra` or calling `GetHost()` has side effects someone depends on. I still need to check the Zimbra constructor before I delete the allocation. `GetHost()` and reading `RequestContext` look like plain getters, so dropping them should change nothing.

I'm deleting the dead locals and not trying to find a use for them. Nothing in this form needs them, and the spellcheck logic reads only from `Properties.Settings.Default`. No other code has to change. For a test, I'd confirm the form still opens, AutoUpdater is still wired up, and spellchecking is still set from the settings after initialization.